When the installer download or the VC++ redistributable download fails or is cancelled, the app still acts as if it succeeded. It shows the install confirmation, or it opens Explorer on a file that may be missing or partial. Failed or cancelled downloads should stop there and be logged instead.

Right now both completion handlers run the same path whatever the outcome. The installer handler resets isStartDownload, ProgressValue and StateDownload, then always calls ShowConfirmDialog. The VC++ handler resets isStartVCDownload and VCProgressValue, then always starts explorer.exe selecting vc_redist.x64.exe under the Personal folder. A web client fires the completed event on error or cancellation too, so the user gets prompted about an installer that probably isn't valid.

I'll keep the state resets where they are so the UI returns to idle either way. After them, I'll check e.Cancelled and e.Error. If either is set, I log through Serilog with the error message, or "cancelled" when there is no error, and return early. Putting the check after the resets rather than before matters, otherwise the progress bar and the "in progress" flags would stay stuck. Deleting the partial file might also be worth doing, but I'm leaving that aside for now. A test should cover two cases: cancelled and errored events skip the dialog and skip Explorer, and still reset progress.